The config-table tests include a check that loading a `tbgrole.bytes` file cut one byte short throws a `SerializationException`. We are no longer committing to strict rejection of short input in this part of the project. This test should go. The suite should keep covering the table loading and cross-table reference lookups we depend on.

Today the last test in this class reads `tbgrole.bytes` from `DataDir()` and shrinks the array by one byte with `Array.Resize`. It then asserts that constructing `TbGRole` over a `ByteBuf` of it throws `SerializationException`. That pins how the Luban reader reacts to a short buffer, which is a promise we are dropping. Alongside this, the guard in `ByteUtil.Byte4ToInt` that threw on fewer than 4 bytes is going away. Keeping one test that demands a specific failure on truncated data would be inconsistent with that.

I considered loosening the test to accept any exception rather than deleting it. That still asserts a guarantee we don't intend to keep, so I'll remove it outright. The test is the only thing here using `System.Runtime.Serialization`, so that import goes too. The reference assertions just above it stay as they are, for example that `TbGGift[1].Exchanges[0].Id_Ref` is the same object as `TbGResource[90002]`. The suite should still build and pass with nothing asserting truncated-input behaviour.